Resident behaviour in ResidentIcon depends on magic values scattered through the code. Resident types are the bare integers 1 and 2, and obstacle and resident tags are string literals such as "horizontalObstacle", "verticalObstacle", "obstacle" and "resident". The same values are repeated across other scripts, including the residents panel, obstacle placement and box colliders. A typo in a tag string, or a type number that drifts out of sync, fails silently and breaks collision handling. The type, tag and layer values should each be defined once and shared by every script that uses them. A few vague local names, such as temp and collider1, should also be clearer. Behaviour must not change.

Right now ResidentIcon.Init treats a resident as rampaging when rType is 1. In stage mode it loads the "Icon/rs" sprite when rType is 2. The trigger exit and enter paths switch on the collider's tag against "horizontalObstacle", "verticalObstacle" and "obstacle". The resident check compares go.tag with "resident". ResidentsPanel, ResidentIcon2, SetObstaclePanel and MyBoxCollider2D spell out the same integers and strings themselves. The comment {0:nml,1:rmp,2:mcr} in ResidentsPanel is the only place that says what the numbers mean. Nothing forces these copies to agree.

I'll move them into named constants on the existing Constant class, which already holds COMMUNITY_COLORS. That gives R_TYPE_NORMAL, R_TYPE_FLASH and R_TYPE_MICRO, TAG_* and LAYER_* names, plus the game, stage, operation and obstacle mode values used elsewhere. I considered a C# enum for rType. That would mean changing the Init signatures on ResidentIcon, ResidentIcon2 and StageResidentIcon, and every call site, so plain int constants keep the change mechanical. One constraint matters: a C# switch case label must be a compile-time constant. The tag and int values therefore have to be declared const, not static readonly, or the switch statements won't compile.

Two naming fixes fit here too. In the enter-collision helper, the foreach variable collider1 sits next to a parameter named collider, which invites mixing them up; collisionCollider is clearer. In the fastCollision branch for plain obstacles, temp is really the push-away direction, so newDir describes it better. It lives in a different switch section from the foreach block's newDir. The two sit in different methods, so they can't clash, but I'll check that it compiles. MyBoxCollider2D's temp becomes diagonal for the same reason. Along the way I'll fix the totaStreamInfectionRateIncrease typo in ResidentsPanel.

Each constant's value must exactly match the literal it replaces. Tags and layers are matched against names set in the Unity editor, and a single wrong character would quietly stop collisions from registering. R_TYPE_FLASH must equal 1 and R_TYPE_MICRO must equal 2, even though "flash" reads differently from "rampage". The remaining files that still use literals probably need the same pass. A useful test is an edit-mode check that every tag constant appears in the project's tag list and every LAYER_* name resolves through LayerMask.NameToLayer to something other than -1. A quick play run should then confirm that rampage and micro residents still behave and render as before.